Two bugs in UIMain. First, the enable hook never runs, so the "OnEnable" log never appears and UICamera.fallThrough is never set to the Controller object. Second, the fire effect drifts vertically off-screen instead of staying inside its vertical range. Both behaviours should work as intended.

The enable handler is declared as onEnable with a lowercase "o". Unity only calls its magic messages by exact, case-sensitive name, so this method is silently never invoked. That is why UICamera.fallThrough is never set to the object found by GameObject.Find("Controller"). Renaming it to OnEnable fixes this. The method should probably stay private, as Unity finds it either way.

In the fire update, both bound checks test fire.fireY, but the corrections change fire.fireX. Going out of bounds vertically shoves the fire sideways and never brings it back. The upper check also uses 24, which does not mirror the lower bound of -240 and looks like a missing digit. I'll make both corrections act on fireY and set the upper bound to 240, so the range is symmetric.

A test should pin down three things. The enable hook fires and sets fallThrough. A fireY below -240 moves up by 80 to 149. A fireY above 240 moves down by the same amount, with fireX left unchanged.